The booster and special-resource panel in taltedex.ui calls updateSpecialResourceComponentsPosition after a component's fade-out is started, but the class never defines that method, so the panel doesn't build. Once it does, the remaining booster progress rows should close up after one is removed: up to the display limit, each row shown, stacked at the usual column and row heights with no gaps. The casts written as (object) null in the addHandler calls are noise and should read as plain null.

Two places call updateSpecialResourceComponentsPosition right after handing a component to a tweener: removeBoosterProgressComponent and setSpecialResourceComponentValue. No such method exists in the class, so it fails to compile. The existing pieces show what it has to do. There is myBoosterProgressComponentsMap, a counter currentlyDisplayed, the limit maxDisplayed and the x position topX, and getY(int), which turns a row index into a y position. So I will reset currentlyDisplayed to 0, walk the map, and stop as soon as the counter reaches maxDisplayed. For each entry I call setActive(true) and set its localPosition to (topX, getY(index), 0), then increment the counter.

The method recomputes the whole layout from scratch rather than shifting rows by one, because the count and order in the map are the source of truth after a removal. A running offset could drift if removals and additions interleave with tweens in flight. One thing needs checking: the caller probably takes the removed entry out of the map before calling this. If it doesn't, the fading component would get snapped back into place and reactivated. I also won't touch entries past the limit; this method only positions the visible ones. And since it is reached from the special-resource path too, I should check that iterating only the booster map is what that caller wants.

The (object) null arguments to addHandler become plain null. That is only safe while addHandler has no other overload that a bare null would make ambiguous, so I need to look at its signatures before changing it. A test should remove one of several boosters and check that the others end up at consecutive getY positions. It should also confirm that no more than maxDisplayed rows are placed and that currentlyDisplayed ends at the number placed.